The weapon upgrade and loadout code in MM_manager is hard to read and easy to break. The three per-stat upgrade steps are held in variables called a1, a2 and a3, and the upgrade panel object is held in zzz. Worse, in Primary() and Secondary() the temporaries are crossed: TemSec holds the old primary gun and TemPri the old secondary. The doc comment even has to warn that this is "as the names stand". Please give these locals names that say what they hold, and correct the comment to match. Behaviour, saved preferences and the UI must stay exactly as they are.

The preview code runs every frame and again in the type 1 branch of the upgrade screen. In both places it calls upgragevalue for range, damage and accuracy and stores the results in a1, a2 and a3. It then adds each one, times the upgrade level read from PlayerPrefs, to the base stat for the "plus" sliders. In the per-frame block a level of 0 counts as one step. The numbers are fine. The trouble is that a reader has to work out which letter means which stat. I'll rename them RangeStep, DamageStep and AccuracyStep, which matches the "one step for each upgrade level" wording in the comment above.

The upgrade item branch finds the "Panel" child of SWantoUpgradeItem and keeps it in zzz. It then toggles "ADS_withoutnet" or "ADS" depending on Application.internetReachability. I'll call that local WUI, short for the want-to-upgrade-item panel. That is at least traceable to the object it comes from. I'm leaving the block's odd indentation alone so this stays a pure rename.

The real hazard is in Primary() and Secondary(). Both start with TemSec = PlayerPref.primarygun and TemPri = PlayerPref.secondarygun, so each name says the opposite of what the variable holds. The logic is still correct, because every later use is crossed the same way. Anyone who "fixes" a single line would break the swap. I want to swap the two declarations so TemPri holds the old primary and TemSec the old secondary. That means swapping every later use too: the WPrimary/WSeconary SetActive calls, the values written to PlayerPref.primarygun and secondarygun, and the "Primary" and "Secandary" PlayerPrefs keys. I'll rewrite the summary to state the mapping plainly instead of hedging.

There is a cheaper option: keep the crossed names and only reword the comment. That leaves the trap in place. Another option is to rename fields such as plus_demage, the misspelled upgragevalue method, or the "Secandary" key. I'm not doing that here. The fields and the method may be used elsewhere and would need a look first. Changing the key string would orphan players' saved secondary gun. All the new names are method locals, and the two methods never share a scope, so nothing can collide.

The edge cases are the two branches in each method. First, when the shown gun is already the other slot, the two guns must still swap. For example, primary 0 and secondary 1, then choosing 1 as primary, gives primary 1 and secondary 0. In that path the old primary becomes secondary and the old secondary's WPrimary object is shown again. After the rename that reads as WPrimary[TemSec], which is the same object as before. Second, when the shown gun is in neither slot, only the chosen slot is replaced and the other slot's UI object is shown again. I'll go through each method once more and check that every TemSec became TemPri and every TemPri became TemSec, with none missed or doubled.

A test should show that nothing changed. For a given primary, secondary and Gun_Num, Primary() and Secondary() should write the same PlayerPrefs values and leave the same WPrimary and WSeconary objects active, in both the swap and the replace branch. The plus slider values for a few upgrade levels, including level 0, should also match the expected base plus step-times-level figures.